Items and sales saved in one run do not come back when the program starts again. Show data lists nothing from earlier runs, and adding an item after a restart writes a count that ignores the items already saved. Data should persist across runs wherever the program lives, including on case-sensitive file systems. Separately, the low-sales pairing report should give each high-demand item exactly one pairing, not keep printing pairings.

The two load routines read the record count from line 1 of a data file and then read each record from line i + 1 into a or b. They also keep line1 or line2 as the number of records. But they read `itemdata.txt` and `salesdata.txt`, all lowercase. The saving side, judging by the files the tests check, writes `itemData.txt` and `salesData.txt`. On a case-sensitive file system the lowercase names never match, so the loop reads no records and the earlier data is lost. I'll switch both reads in each loop to the camel-case names the save routines use, rather than renaming the saved files, so files already on disk keep working. The ReadContents calls above the loops still use other spellings and probably need a look too.

When no file exists, or the names don't match, the loop body never runs, so line1 and line2 were never assigned. Later code relies on them, for example Math.GetRandomNumber(line1) and probably the save counts. I'll set both to 0 before the loop so an empty start gives a real zero count instead of an unset value.

In the pairing report, error is set to "true", but it is tested against "True", so the stop never fires and one high-demand item can get several pairings. Setting it to "True" matches the test, and I'll fix the comment to match. Tests should cover three things: saved items and sales show after a restart, adding one item after reload writes a count of 4 with the old records kept, and the report prints one pairing per high-demand item.